The table-resize undo/redo code calls members on table columns, the row filter and the sheet through names that say nothing about what they do (p_a, m_u). These members now go by descriptive names, and the call sites here need to follow so the file builds against them and reads plainly. The undo behaviour must stay the same: column formulas and labels restored, the saved filter reinstalled, and the sheet told it changed.

Right now the undo action reads each table column's underlying column through TableColumns[num].p_a. It does this in two places: once when it captures the total formula, data formula and total label, and again when it restores a ColumnFormulaState. When it puts a saved row filter back, it clears the current one with TableRowFilterInternal.m_u(), forces ShowAutoFilterDropDown on, installs _rowFilter and calls EnsureRowFilter(true). After undo, if a filter was involved, it calls _sheetView.RaiseChanged(true). The same kind of rename reaches other callers too: TableView's m_bx becomes ClearPositiveColumnIds, and a DataValidationNote construction gets its fully qualified name. So I am aligning this file with DataColumn and DeleteAutoFilter rather than adding aliases or wrappers that keep the opaque names alive.

The one call that is more than a rename is RaiseChanged. I plan the parameterless form, but I still need to check that it does what the true argument did, probably a full change notification. If it does not, the filter undo could leave the view stale. Everything else keeps its order, including turning the drop-down back to the user's setting afterwards. A test should resize a table that has column formulas, total labels and an active auto-filter, then undo and redo. It should check that the formulas, labels and filter come back exactly, and that the sheet repaints.